Message-bus ids are scattered across many holder classes (MessageConst, eMessageType and others), so callers refer to the same kind of id under different names. We want one place for all of them. That makes ids easier to find, and mismatched sender and listener names easier to catch.

Today TrackPoint subscribes to, unsubscribes from and compares against MessageConst.MESSAGE_POINT_CHANGE in Show, Close and RecvMsg. The matching sender in TrackPointDatabase sends the same name on every call. The id set is being folded under MessageID, the holder with the most members. So this file just has to switch its three uses to MessageID.MESSAGE_POINT_CHANGE. I'm keeping the (int) cast as it is, since it costs nothing.

The one real risk is a mismatch. If the sender and listener end up on different names or values, the red-point refresh silently stops. So I'll move TrackPointDatabase's Send to the same MessageID name. I still need to check that the constant keeps a value that collides with nothing else on the bus. A test should confirm that a shown TrackPoint gets the point-change message and calls ResetPoint, and that after Close it no longer does.